RepairGruppeRef is meant to turn a stored meta group ID into a real meta group reference. Today it decides whether to act by looking at the ordinary group's name and reference instead of the meta group's. Meta group references therefore get skipped when they should be repaired, or handled when they should not.

RepairGruppeRef currently guards the repair with m_iMetagruppeRef > 0, a non-empty Gruppe and a null GruppeRef. It then loads a MetagruppeDO by m_iMetagruppeRef through EvdaniaSystem.GetById. The ID and the loaded object belong to the meta group, but the two other conditions test the plain group. This looks like a copy-paste slip. The result is that a record with a meta group name set and MetagruppeRef missing is never repaired if Gruppe is empty or GruppeRef is already set. A record whose MetagruppeRef is already filled could be processed again just because GruppeRef is null.

The fix is to test Metagruppe and MetagruppeRef instead, so the condition talks about the same entity it loads. I'm leaving the method name alone, since renaming it could affect callers, and I'm only tightening the summary wording. Tests should cover four cases. A record with a meta ID and name but no MetagruppeRef gets repaired even when Gruppe is empty. A record with MetagruppeRef already set stays untouched. A record with an empty Metagruppe is skipped. A record with m_iMetagruppeRef of 0 does nothing.